The viewer's tests leave two behaviours unchecked. The first is a file number typed in lower case, like "cc-1002", and entered with Return: it should open exactly one tab, titled in capitals, not a lower-case or duplicate tab. The second is zooming out on an open document: the document's command bar should show the page and the new zoom. Both need tests so they don't quietly break.

ViewerTests already drives the main window through reflection. It sets the uxFileNumbers drop-down's text, runs a handler, and reads uxMainPageView's pages. Nothing covers lower-case entry through uxFileNumbers_KeyPress with Return (ChrW(13)). The case matters because the typed text probably becomes the tab title and a lookup key, so "cc-1002" and "CC-1002" could end up as two tabs for one file. The test should pin the whole list of page titles to exactly {"CC-1002"}, not just check that such a tab exists, so that a duplicate tab or a lower-case title both fail. Whether the handler upper-cases the text or the drop-down does it as keys arrive still needs a look. Similar capitalising tests are going into other apps' suites, so the same expectation likely holds across them.

For zoom, I reuse the Panel helper. I select only Notes.txt in uxDocsGrid, call OpenSelectedDocuments with False, then fire uxDocZoomOutPage_Click. The check is on the selected viewer page's RadCommandBar, taken as Controls(1) of that page, and on its first two controls' text. I expect "1" for the page and "67" for the zoom. That pins the box showing the zoom after the click, not just the internal zoom value. The index-based lookup is brittle, but it matches how the page lays out its controls.